The NMEA checksum code uses meaningless variable names (b, num, num2), which makes the checksum calculation and ticket validation hard to follow and review. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

GetChecksum XORs the bytes of the sentence from the character after '$' up to, but not including, '*', and returns the result as two hex digits. IsTicketValid finds where the checksum text starts (just after '*') and an end index of the ticket's length minus 2, which probably leaves off trailing line-end characters. It compares that substring with GetChecksum and returns false on a mismatch. Right now the running XOR is called b and the two indices are num and num2, so a reader has to work out what each one means. I will rename them to checksum, checksumStart and checksumEnd.

This is a rename only. The guard that checks both indices are positive and that their difference is positive stays exactly as it is. Several other files get the same kind of treatment, where vague locals and parameters get names that say what they hold. A test should show that a sentence with a correct checksum still passes and one with a wrong checksum is still rejected.